Several test classes each keep their own private helper for reading what a `show` command printed. They differ in how they find the object (full path or a trailing name) and whether they take the first, the n-th or the last matching block. Our settings tests carry one more copy. This makes the tests hard to read side by side, and a change to `show`'s output format would have to be fixed in many places. The settings tests should read shown values through one shared, agreed way, and their assertions should keep checking exactly the same values as today.

In the settings tests, the local `Shown(output, name, member)` splits the output into lines. It finds the last line that either starts with the name or contains "/" + name + " (". It then takes the indented lines that follow, picks the first that starts with two spaces, the member and " = ", and cuts off the prefix with a fixed offset of the member length plus 5, trimming a trailing '\r'. Because it matches a trailing name and uses the last match, the tests can pass short names like "txt_Description" or "CountryFlag" and can split the output around "scene: Main" to read the language label before and after the reload. The play, round and lobby tests each have their own variant: first or n-th match, a regex on the member, and a last-match `Value` in the lobby tests. Those are being moved onto the shared game runner alongside `Seed` and `Then`, so this file should stop carrying its copy.

I'm switching every call here to `GameRun.Shown(output, name, member)` with no index. The lobby tests make the same three-argument call where they used to take the last show, and the play tests pass 0 explicitly. So the three-argument form probably means "the last show", which is what these tests rely on. I'll confirm that on the shared helper, because the before/after-reload checks on Setting_txt_Language only work if the match is the last one within each slice of the output. I'd rather depend on that single helper than keep a local wrapper. A wrapper would just reintroduce the drift this cleanup removes.

There are two edge cases to check against the shared version. First, short names must still match full paths by a "/" + name + " (" suffix, so that "txt_Description" finds its object and "CountryFlag" doesn't pick up "LanguageCountryFlag". Second, member matching must accept the qualified "UILabel.text" and "UISprite.spriteName" forms used here, as well as the bare "text" the play tests use. The value must come back without a trailing '\r'. Otherwise the exact equality checks, and the anchored `^00h:00m:\d\ds$` pattern on totalPlayTime, would fail.

Nothing else in this file changes: the commands, the database and preference assertions, and the expected values "T19_R111", "Foxy", "kr", "English", "français" and "fr" stay as they are. The tests themselves are the check. They should pass unchanged against the shared helper, which pins down last-match semantics, suffix path matching and clean value extraction.